The certificate layout item in the Dooku2 controls does not round-trip. Reading it back after a read from the HI fails whenever the data offset is nonzero, and copying into the item's data also fails while it still holds its placeholder array. On top of that, the XML it writes leaves out the byte-swap setting that the reader expects. The item should read correctly at any offset and serialize every attribute it needs to be reloaded.

Right now the read path takes the range from itemCfg_layoutDataOffsetInBytes with a length of this.Size and then rejects the buffer unless its length equals ItemCfg_LengthOfData. With a nonzero offset, the range probably runs past the item or comes out the wrong length, so the check throws. It also copies into the existing pData, which must already be at least as long as the buffer, and with the placeholder array that index goes out of range. I'll ask GetRange for exactly ItemCfg_LengthOfData bytes. Then I'll allocate pData to the buffer's length and set dataPtrSet before copying. I keep the length check anyway, because GetRange may still return fewer bytes, and I leave the optional word swap untouched.

On the write side, WriteSpecific emits the offset and the certificate data but not XmlSwapBytesAttribute, so reloading loses ItemCfg_SwapBytesInWords. I'll write it with the invariant culture, like the offset. The Dooku1 counterpart needs the same fixes. Tests should read with a nonzero offset, start from a placeholder pData, and check that a write-then-read round trip keeps the swap flag.